Exporting a match, and exporting the license data file, from the match list window fails when the chosen save path does not use backslashes, as on Linux or macOS. Both exports should write to exactly the folder and file name picked in the save dialog on every platform, so the app works where it is run outside Windows.

Both export handlers split the dialog's FileName by hand. They take everything before LastIndexOf("\") as the folder and everything after it as the name, then pass the two parts to SaveMatch or SaveCertificate. On a system whose separator is "/", there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws, and the Catch shows the "Unable to export" message box. The match export path also logs the error. Even on Windows, a path typed with forward slashes gets split wrongly.

I'll use Path.GetDirectoryName and Path.GetFileName. They know the platform's separators, and I won't need my own fallback for the -1 case. The file probably needs an Imports System.IO, or already has one, which I still need to check. One subtle difference is a file saved at a drive root. The old code passed "C:", while GetDirectoryName gives "C:\". That is probably better if SaveMatch and SaveCertificate join the two parts, but I should check how they combine them. A test should save to a path built with the platform separator and check that the file lands in that folder under that exact name.